When a command passes an argument to a method on a target object, the argument is converted based on a method lookup that can differ from how the method is actually found and invoked. With overloads or same-named methods in base classes, the argument can end up the wrong type. Argument conversion should follow exactly the method that will be called.

Right now Argument does its own reflection walk. Methods collects every declared instance method, public or not, up the BaseType chain. Argument then takes the first method on any MonoBehaviour on the target whose name matches and which has exactly one parameter, and uses that parameter's type. The invocation side probably resolves the method another way, through Host. So the two can disagree. A one-parameter overload or a base-class method can decide the type while a different method actually receives the value. The result is a float handed to something expecting a string, or a name that never gets turned into a Transform or GameObject.

I'll route the lookup through Host.FindMethod per component type and drop the private Methods helper and the System.Reflection import. FindMethod can return null, so the null-conditional plus the null check keeps components without the method out. If no component's resolved method takes exactly one parameter, the type stays null and the raw string passes through. The Transform, GameObject, string and numeric branches stay as they are. I still need to check that the invoker really uses FindMethod with the same rules. A test should give a component a one-parameter overload next to the method the host resolves, and assert that the converted argument matches the invoked signature.